Pathfinding and movement tuning values are hard-coded as scattered magic numbers. Examples are the node-overlap check radius, the 500-iteration search cap, the move and turn rates, the start delay, the rotation dot threshold and the max move distance. Tuning means hunting through files. These should be named, centrally adjustable values.

Right now SetStartingNode defaults its overlap radius to 0.5f. The path search loop caps itself with a local breakoutAttempts of 500. On the movement side there are literal numbers too. Movement passes 1f explicitly when finding the start node. It waits 0.8f before doing so. It flips the world when the up-vector dot drops below 0.8f, and it resets the path when squared distance exceeds 25.0f. None of these carry a name, so their meaning and units are unclear. The two 0.8f values look related but aren't.

I'll move each into Constants with descriptive names. The default radius and the start-search radius become separate entries, since they are used differently. A C# optional parameter default must be a compile-time constant, so the default-radius entry has to be const, not static readonly. Behaviour should be unchanged if the constant values match today's literals. That is worth a quick check that path search still terminates and start nodes still resolve.